When an API call fails as unauthorized, the app logs the user in again in the background and is meant to repeat the call. The repeat does not really happen. The caller gets the same unauthorized result back, and the new login is wasted. Also, the login screen only appears when the background login reports a plain failure. Any other unsuccessful outcome leaves the user with no prompt. After a successful re-login, GET and POST calls should be sent again with the fresh access token. Any re-login that does not succeed should show the login screen.

Today ProcessGetAsyncResult and ProcessPostAsyncResult start the ZENRATORApi call right away and hand the running task to ProcessAsyncResult. That helper awaits the task. If the result is an unauthorized failure, it calls CheckLoginStatus. When that returns true, it runs `return await task` again. A task that has already finished only gives back its stored result, so no second request is ever sent. Even if it were, the token was fixed when the call was first built, so it would still be the old token.

The cause is that the helper receives a result in progress, not a way to make the request. I want ProcessAsyncResult to take a function from token to task, plus the starting authToken. It then calls the function once with the caller's token. After a successful re-login it calls it again with App.CurrentUser.UserInfo.AccessToken. The two public methods become small wrappers that pass a lambda around the GetAsync or PostAsync call. I considered re-building the call inside each public method, but that would copy the retry logic into both. The factory keeps the logic in one place. It also reads the current culture each time a request is made, which is fine. This needs `using System` for Func.

In CheckLoginStatus, the check `loginStatus == LoginStatus.Failed` becomes `!= LoginStatus.Success`. Any other outcome of LoginUserOnApi should then bring up "ShowLogin" rather than being ignored. The comment about a missing account returning false without the login screen should probably still hold. I need to confirm that path is handled before this check and not by this branch.

Edge cases: the retry happens only once, and its result goes back unchanged, so a second unauthorized response cannot loop. The retry assumes CurrentUser.UserInfo is filled in after a successful login, which I should check in AccountHelpers. A test should fake an API that answers unauthorized and then success. It should assert that exactly two calls happen, that the second carries the new token, and that the caller gets the second result. Another test should check that a non-success login status publishes "ShowLogin".